The duty abstract report (MMReportsBLL.GetDutyAbstract) has no test, so nothing checks that it shows each document's duty type with its value and its CGST, SGST and other charges. I want that covered, using the existing charged-sale fixture.

ChargedSale already builds sale INV/88. Its line is charged CGST and SGST at 9 per cent, it has freight of 50, and its head carries DUTYTRANSACTIONTYPEID 8802 ("NODUTY"). But the head points at OUID 1. That unit comes from a shared 'OU1' row inserted with ON CONFLICT DO NOTHING, so its code and name depend on whatever is already in the database. The head also sets only TOTALNETVALUE. The duty abstract probably reads the unit and the document's basic and bill values, so the fixture needs to be self-contained. I will give it its own unit, 8801 'OU88', deleted and then re-inserted, and fill TOTALITEMBASICVALUE 200 and BILLVALUE 286. I will also update the fixture's summary to match. MBIZTRANSACTIONTYPE still uses OUID 1, and I need to check whether that still holds.

The test filters on BIZTransactionTypeId 8801 and pages with "0", "0", "10". It should pin down exactly one row: NODUTY with document value 286, CGST input 9 and amount 18, SGST the same, and others 50. The freight must land in OthersAmount and not be folded into a duty column.